When a trial has run out, the main window's caption already says so. But nothing checks what happens when the user brings the hidden window back. At that point the registration dialog should open so the user is prompted to register. Today this behaviour is not covered anywhere, so it could break without notice. I want one test that covers both things together: the caption for a fresh and an expired trial, and the registration dialog opening when the window is shown again.

Right now the registration-status caption is checked in a separate test class. That test calls UpdateMainWindowCaption through App.Call and compares App.Form.Text with the product name plus Local.RegStatusUnregistered. It then puts the trial into the expired state and expects Local.RegStatusTrialExpired to be appended. It stops there, so the prompt that should appear when the window reappears is never exercised. This class already drives hiding and restoring the window with App.Click("miShow"), App.WaitFor and App.Restore, so it is the natural home for a test that goes one step further. I'll move the caption test here rather than keep two tests that set up the same expired state.

The combined test keeps the reflection access to RegHelper's GetRegInfoKey and TickerValueName, which needs System.Reflection imported in this file. After the expired caption is confirmed, it hides the window via miShow and waits until the form is invisible. Before restoring, it registers an App.Answer handler for "RegForm". That order matters: the dialog is modal and would otherwise block the UI thread. The handler records that it ran and cancels the dialog. Then App.Restore runs, and App.WaitFor waits until the handler has fired.

The registry value has to be reset in the finally block even when an assertion fails. Otherwise later tests would start in an expired state and unexpectedly get registration prompts. The old test in the other class has to be deleted so the caption is asserted in one place only.